The battle-mode behaviours compare server state and actor-type integers against several overlapping enums. Spy mode uses SBattleStateType and WorldCharacterType. Zombie modes use EnumBattleState and EnumActorType. Big-head mode uses BATTLE_STATE and ACTOR_TYPE. The same concept has a different name in each mode, so it is hard to tell which values the server actually sends, and it is easy for modes to drift apart. The goal is for every mode to read battle states, actor types and camps from one shared set of definitions. Gameplay should not change.

In the spy behaviour, the battle-state handler branches on SBattleStateType.READY_START and BATTLE_START. It checks the local player's role with WorldCharacterType.Spy in three places: once to pick the "spyTips" opening tip, and twice where the spy who is the local player gets the "identity revealed, kill all enemies" tip. The zombie hero, zombie ultimate and big-head behaviours do the same job with their own enum families. The real problem is that there are several vocabularies for one server protocol.

I'm settling on BattleState for the round phase, EActorType for roles and ECamp for camps, because the other behaviours are moving to those same names. In spy mode, READY_START becomes BattleState.Init and BATTLE_START becomes BattleState.Playing. The role check becomes EActorType.Spy. The other modes map their own states onto Prepare, Playing and RoundOver. Deleting the old enums outright needs a separate look for remaining references before anyone relies on that.

The mapping has to keep the underlying integers identical, or the switch silently stops matching what the server sends. I need to confirm that BattleState.Init equals the old READY_START value and Playing equals BATTLE_START. I also need EActorType.Spy to equal WorldCharacterType.Spy. A test should feed each server state value through the spy handler. It should confirm that the ready panel pops for a player who can't start, that the spy tip is chosen only when actor_type is the spy value, and that the reveal tip fires only for the local spy.